The plant-punch sequence component for the paradise map is hard to read. Every callback is built by wrapping a method in an explicit Action before handing it to Callback. The water-following code in update uses names like num, num2 and num3 and raw float literals such as 3.40282347E+38f. Anyone retiming the boss clip or tuning the floating behaviour has to decode this before touching it. I want the file tidied so the intent is obvious at a glance, with no change at all to when sounds fire, which callbacks run, or how the friend floats on the water.

Right now every place that sets a callback wraps the method explicitly. Examples are bossHit.callbackOnReach, friendDerive.callbackOnReach, the ten addCallbackOnFrame sound registrations and the LogicEnterNodeGeneric for QuitIsland. Each does this by constructing new Action(...) or new Action<ModelSound>(...) and passing that into Callback, Callback<ModelSound> or LogicEnterNodeGeneric. C# converts a method group to the delegate type on its own, so the wrapper adds noise and no behaviour. The sound lines suffer most: the interesting parts, the enum value and the frame number, get pushed far to the right.

I'll pass the method group directly: this.EndBossHit, this.ActivateBackInWater, this.ActivateIdleWater, this.playSound and this.QuitIsland. This only compiles if the Callback constructors and the LogicEnterNodeGeneric parameter are typed as Action or Action<T>, or something a method group converts to. They probably are, given the existing new Action calls. It is still worth a look for overloads that could make a bare method group ambiguous, for example a constructor that accepts another delegate type as well. The generic argument stays explicit on Callback<ModelSound>, which pins the parameter type for playSound. Frame numbers 374 through 1070, the sound enum values and the order of registration all stay exactly as they are, because the comment warns they must match the animation.

In update, the logic reads the water height under the friend at visual.x plus mc_waveCheckX.x. If the result is float.MinValue, the y is left alone. Otherwise it targets 20 units above the surface and moves at most 1 unit per frame without overshooting. I'll rename num to waterY and num2 to targetY. I'll drop num3 and test Mathf.Abs(targetY - y) > 1f inline, since it is used only once.

The clamp bounds 3.40282347E+38f and -3.40282347E+38f become float.MaxValue and -float.MaxValue. I'm deliberately not using float.MinValue as the lower bound. It happens to equal -float.MaxValue in C#, but here the code already uses float.MinValue as a "no water" sentinel. Spelling it as the negated max keeps the two meanings visually separate.

The edge cases stay the same. When the gap is exactly 1 or less, y is not stepped; it is written back unchanged. When moving down, the clamp's lower bound is targetY, so y never drops below the target. When moving up, the upper bound is targetY. The sentinel check remains an exact equality against float.MinValue.

Nothing outside this class should need to change, because the callbacks and numeric values are identical. The class surface is untouched, and DEBUG_skipToOutIsland keeps its 823-frame music skip. A useful test would drive update with a stubbed water height and check a few things:
- Surface 120 with y at 105 yields 104.
- A y within 1 of the target stays put.
- Stepping never crosses the target.
- A float.MinValue height leaves y alone.

A second check would confirm that the sound callbacks still fire at the same frames, and that EndBossHit and ActivateBackInWater are still invoked when their clips reach their targets.